Several UI tests each repeat their own check for "this window exists and is fully open" before touching it, and the copies differ. For example, the social test's wait reads `popup.window.state` without confirming `window` is set. These checks should agree across test suites, so new tests (such as a gacha screen test) can wait on windows the same way.

Today the social test waits for the Generic_Popup with an inline condition. It assigns the `GetWindow` result and checks it is non-null, then reads `popup.window.state == Window.State.Open`. It never checks that `popup.window` itself is non-null, so a WindowInfo handed back before its window exists would throw instead of keeping the wait going. The currency store tests already carry a private `IsOpen` that does all three checks. Session's startup wait uses yet another form, combining `IsInStack` with a state read.

I'd rather not copy the private helper again. I'll put a single public static `IsOpen` on Session, the class every test already uses. Then I'll point the currency store tests, Session's own main-menu wait, and this popup wait at it, and delete the private copy. The popup call keeps its assignment inside the call so `popup` is still available for the `Button0` lookup afterwards. The real check is that existing tests still pass and the new gacha test can wait on its screen and on the reward popup.